The LaoFangBar setup code carries small clutter: a stray double semicolon after setting the "劳役中" label, and a throwaway RoleData local used only to compute TotalLeftSecs. The sibling bar controls are being tidied in the same way, so this one should read cleanly too, with behaviour unchanged.

Right now LaoFangBar sets UsedSecs.Text to the localized "劳役中" string with an extra empty statement after it. It then copies Global.Data.roleData into a local `rd` just to read PKPoint once, subtracting Global.MinLeaveJailPKPoints to get TotalLeftSecs. Neither hurts at runtime, but both are noise. The same read-once-then-discard local pattern is being flattened in WangChengBar, HuangChengBar and LingDiZhengduoTimeBar, so LaoFangBar should match them.

I'll drop the extra semicolon and compute TotalLeftSecs straight from Global.Data.roleData.PKPoint. This is a pure refactor. roleData is dereferenced exactly once either way, so a null role still fails at the same point. The PanelImage sizing and the ImageBrush built from Super.GetCanvasImage are already inline here and stay as they are, as do StartTicks and the timer start. No new test is needed. At most, a check that TotalLeftSecs still equals PKPoint minus MinLeaveJailPKPoints after setup.